In the method that sends operator and role data to the embedded page, the serialized JSON sits in a variable named only `s`, which says nothing about what it holds. Give it a clear name so the script-building line reads plainly. Page behaviour must not change.

The method builds a JObject that includes a RoleID, which is empty when role is null and otherwise the permission string from PermissionHelper. It serializes that object to single-line JSON with Formatting.None and passes it straight into a PostMessage call wrapped in try/catch through ExecuteJavascript. The result lands in a local called `s`. When you read the concatenation "try{PostMessage(" + s + ")}...", you can't tell what is being spliced into the script unless you look back up. Calling it `json` makes clear that the value is the JSON object literal the comment above it mentions.

This is only a rename. The serialization settings, the script string and the try/catch that guards pages without PostMessage all stay exactly as they are. The variable is local, so I only need to update its declaration and its single use here. No other code refers to it. No new test is needed. Existing checks of the emitted script text, if there are any, should still pass unchanged.